When a graph buffer has not been written since the last refresh, each refresh still reads the whole section again. The plot then ends up wrong, because points that are already drawn get re-read against the last time. An unchanged buffer should leave the plotted points exactly as they were.

Today the update pass locks MemoryMap and reads every section in full on every tick. It walks 8-byte words in time/value pairs up to SectionSize/8, whether or not anything new was written. According to the comment I'm adding, re-reading an untouched section doesn't help: those points are already plotted, and read again they would only take the times after the last one. So a second alarm tick with no new writes changes the trace. I want to skip the read when MemoryMap.IsSectionWasUpdated reports nothing new, and otherwise remember GetSectionPtr for the next pass.

The remembered pointer lives in a new per-instance field that starts at -1. That way the first pass always counts as updated, though I should confirm IsSectionWasUpdated treats -1 like that. I capture the pointer inside the same lock as the read, so a write that lands in between is not lost. The multi-section graph class needs the same guard, keyed per index. There it must still add an empty list for a skipped section, so the output list stays aligned with the sections. The test should write a buffer once, tick twice, and assert that the points are equal after both ticks. It should cover both the single-buffer view and the multi-buffer view.